The select helpers in the data access layer (the single-condition, two-, three-condition and sorted overloads) take the comparison operator as a plain string and paste it into the SQL text between the column name and the parameter. Whatever a caller passes, whether a typo or arbitrary text, goes straight into the statement. Only the value is parameterised. These methods should accept only real SQL comparison operators, matched regardless of case and surrounding spaces, and reject anything else with a clear argument error. The same should hold across every data access class that has these helpers.

Right now each overload builds the SELECT by concatenating _tableName, the field name, the raw operatorType string and a parameter placeholder such as @value or @value1. The value goes through a parameter, but the operator does not, because an operator can't be bound as a parameter. So the statement contains whatever the caller supplied. A comment in one of the sibling classes already says the operator "must be a SQL comparison such as "=", "<>", "<", or "LIKE"", but nothing enforces it.

Since the operator has to stay as text, the fix is to validate it before it is concatenated. I'll add a private static CheckOperator to each class. It treats null as empty, trims, and upper-cases with ToUpperInvariant. It returns the normalised token only if it is one of =, <>, !=, <, >, <=, >=, !<, !>, LIKE or NOT LIKE. Otherwise it throws ArgumentException with the message "Unsupported comparison operator." and the parameter name "operatorType". I prefer an allow-list over trying to escape or strip characters, because the set of meaningful operators is small and fixed. Every call site wraps its operator argument in CheckOperator. That covers one, two and three operators per statement, plus the ORDER BY variant, in this class and in the other data access classes that share the same pattern. Keeping the helper private per class matches how those classes are already self-contained. I still need to confirm the file imports System, since Array.IndexOf and ArgumentException depend on it.

Edge cases follow from the normalisation. "like" and " = " are accepted and emitted as "LIKE" and "=". "NOT  LIKE" with two inner spaces is rejected, because only the ends are trimmed. Operators outside the list, such as IN, IS or BETWEEN, now throw, so any existing caller relying on them will break and needs a look. The throw happens while the SQL string is built, before the command is created or any parameter is added. The joinOperand arguments are still placed into the text as-is, and they probably deserve their own look.

Tests should check that each allowed operator produces a statement containing the normalised token. They should also check that lower-case input and padding with spaces are normalised. Null, empty and arbitrary strings should raise ArgumentException with ParamName "operatorType". For the multi-condition overloads, tests should show that one bad operator among several is enough to reject the call.